Loading a DICOM series fails when the files sit on read-only media such as a CD, or lack write permission. Series with a fractional rescale slope or intercept (for example 0.5) also decode to wrong Hounsfield values. Both should load correctly, and the test suite should cover read-only media and fractional slopes.

The readers call File.SetAttributes to set the attributes to Normal before opening each file, and they open it with FileMode.Open alone. On a read-only mount both can throw, and that rejects files that only need to be read. The rescale slope and intercept are also read with GetSingleValue<int> into int variables, so a slope of 0.5 cannot come through correctly. I am making attribute setting best-effort by swallowing UnauthorizedAccessException and IOException, and opening with FileAccess.Read. Slope and intercept become doubles. Skipping SetAttributes entirely would also work, but keeping it best-effort preserves whatever reason it was there for. The cast to short afterwards still needs a look.

The tests need real read-only media. In this helper file, Slice takes a double slope, and a ReadOnly helper bind-mounts a series folder with -o bind,ro through the existing Run. It throws with the log if mount fails, and it lazily unmounts in a finally. Tests expect the HU value as a cast of slope × raw − 1024 to short. Decoder, reader and viewer tests should run against the read-only mount and with slope 0.5.